When a refund is opened from a payment (Refunds..., Refund Unapplied Amount...), the Refund Amount cell in the payments grid won't accept typing. So the whole unapplied amount is always refunded, e.g. $40.00, with no way to refund part of it, such as $25.00. Users need to enter the amount they actually mean to refund. Columns that should stay read-only must still be protectable.

The columns grid builds each DataGridViewColumn from its column definition and sets ReadOnly whenever the type is anything other than "checkbox", or when the definition's ReadOnly is set. Every text column, RefundAmount included, therefore refuses input even when the grid itself is editable. That is why the refund detail task can only store the full unapplied amount. Exempting RefundAmount by name would be a hack. Instead, I'll let each column decide from its definition. The column takes a readonly attribute ("true" locks it), and column.ReadOnly becomes just data.ReadOnly. The ReadOnly property can still be set in code, as before, and its summary and the class comment need to say so.

This flips the default for every plain and link column in every screen that uses this grid, so those screens probably need a look. Where the grid itself isn't read-only, their column definitions should add readonly="true" to stay as they are. I'll also check the refund screen's PaymentsGrid definition and make sure RefundAmount isn't marked readonly. The test should put the current cell on the first row's RefundAmount and assert that BeginEdit succeeds. It then types 25.00, ends the edit, issues and saves the refund, and checks that REFUNDPAYMENTS stores 25 rather than the full 40. The existing assertions that the recipient is the patient should stay.